When an ActivSecure member has two product components, for example personal accident plus critical illness cover, the health-and-lifestyle answers sent to the gateway come out wrong. One component's question list corrupts the other's. Each component should carry its own complete, correct set of member questions.

In the ActivSecure mapping, each member product component starts with a fresh MemberQuestionDetails list. The personal accident question "181220709022021", however, is filled into the Member_Question_1 variable without creating a new newMemberQuestionDetail first. That variable probably holds an object created earlier, so one instance is shared across components, and setting it for one component rewrites or duplicates what another already holds. The clean fix is to create a new newMemberQuestionDetail each time the question is built, in every component block that has this pattern. That is safer than copying or cloning at the end. I also need to check the other question variables in those blocks for the same reuse.

The test posts the sample form with Critical Illness Cover set to "Yes" for Plan 1, a sum insured of "300000", and the personal accident question answered "YES". It then reads what was sent to /policy_nb/Pre/activesecure. It should find exactly two components on the first member, and each should list the question codes "181220709022021" then "181223709022021", in that order.